The UI test helper can only open a dialog through ShowDialog. Dialogs with their own modal entry point that returns a result, such as the save dialog that reports whether a file was chosen, therefore can't be driven in tests. Tests should open such a dialog through that entry point and get back what it returns.

Today Ui.Show(Form, Action) hooks the dialog's Shown event and uses BeginInvoke to run the steps, closing the dialog if they leave it open. It then starts the watch and returns dialog.ShowDialog(). That works for plain forms. The new save dialog, though, is opened by its own Show, which the test uses as a Func<bool> whose result says whether a file was chosen, and that method probably also sets SelectedPath. If a test called ShowDialog directly, it would skip that logic and lose the bool. So I'll add a generic Show<T>(dialog, steps, Func<T> open) that contains the existing body and returns open() where it now returns ShowDialog(). The old overload will just pass dialog.ShowDialog, so current callers keep their DialogResult and behaviour.

The open call has to show the form modally so that Shown fires and the steps run on its message loop. A non-modal open would return at once. The save dialog test should pin down several things: no messages appear, the method returns true, the path gets the chosen type's ".csv" extension, and the caller's character-set combo keeps "UTF-8".